The data-access methods for CRMMoshkelZaheri (insert, get by id, get all, update, delete) release their connection only when the database call succeeds. If ExecuteScalar, ExecuteReader, Read, the row conversion or ExecuteNonQuery throws, the connection is never handed back to DorsanexConnectionManager. In the two read methods, an open reader can also be left behind. Under repeated failures this probably exhausts the connection pool or leaves a caller's connection busy. Every method should release its connection, and close any reader it opened, whether the call succeeds or fails. Results and exceptions should reach callers exactly as they do now.

Each method in this class follows the same pattern. It builds a command, runs it, and then calls DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran). The two readers also call iDataReader.Close() just before that. Everything runs in a straight line. If an exception comes out of the execute call, out of Read, or out of ConvertDataRowToObject, control skips the cleanup and goes straight back to the caller. The insert has a second failure point: command.ExecuteScalar().ToString() or the Guid constructor can throw on a null or malformed value. The comment there says a failed insert raises a SqlException, and that exception is exactly what skips the close.

The fix I want is to move the cleanup into a finally block in all five methods: insert, the by-id read, the read-all, update and delete. I could use using blocks instead. The code points away from that, though. The connection must not be disposed outright, because CloseConnection takes sqlTran so the manager can decide whether the connection belongs to the caller. Wrapping the connection in a using block would close connections that the caller passed in with an active transaction. So the existing manager call stays, and only its placement changes. For the reader, a using block would work, but a try/finally around both the reader and the manager call keeps the order explicit: the reader is closed first, then the connection is released. The existing comment says that order matters, because an open reader keeps the connection busy.

To keep that order in the read methods, I declare iDataReader as null before the try, assign it inside, and close it in the finally only when it is not null. ExecuteReader itself can throw before any reader exists, and the finally must not raise a NullReferenceException that would hide the real error. In the insert, Gid has to be declared before the try so it is still in scope for the return after the finally. The compiler is satisfied, because the return is only reached when the try completed and assigned it. I am not adding a catch anywhere. Callers should see the same exceptions as before, just without the leaked connection.

One edge case needs care. If CloseConnection itself throws inside the finally, it would replace the original exception. That was already possible on the success path, and I am not changing the manager's behaviour here. Whether it can throw when it gets a transaction that is already broken probably deserves a look in the manager. The setup code that opens the command and connection stays outside the try, since it comes before any resource we own here. Whether that part can fail after a connection is opened is worth checking separately.

No other files need to change. The public signatures stay the same, including the optional sqlcon and sqlTran parameters, and so do the return values. Sibling data classes built on the same pattern probably have the same leak and could get the same treatment later.

A test should make each operation fail: a bad id type, a dropped table, or a conversion error during ConvertDataRowToObject. It should then assert that the connection was returned when no transaction was passed, and left open for the caller when one was. For the read methods, it should confirm that a second command can run on a caller-supplied connection after a failed read, which shows the reader was closed. It should also assert that the original exception type reaches the caller unchanged.